The touchscreen test suite has no coverage for picking production lines. Operators use a line chooser to pick the line they are working on, and a lines screen where a terminal's own set of production lines is ticked and saved to that terminal's settings. Neither is tested. The chooser should list only enabled lines with their status and return the one tapped. The lines screen should save exactly the ticked lines to the terminal setting. A test of that save must not leave ticked lines behind for other tests. These behaviours drive which orders a terminal shows, so regressions here matter.

The tests today drive screens by finding a repeater and tapping a labelled row. `RowButton` does this, but it is fixed to the `drRAWMaterial` repeater and the `lblAllocate` label. It matches a row by comparing the label's `Tag` to a pallet Guid. The line screens use the same idea with a different repeater, `drLines`, and a different action label, `lblSelect`. So I need the same lookup pointed somewhere else.

I could write a second helper for lines. But the logic is identical, so I'd rather add two optional parameters, one for the repeater name and one for the label name. Their defaults are the current values, which leaves every existing pallet call unchanged. The parameter is still called `Pallet`, but it is really just the row's Guid tag. I'll widen the summary to say "pallet's (or line's) row" rather than rename it.

The first test covers the chooser, `frmLines`. I set up two lines and disable one with a direct update on `tblPRODUCTION_LINE`. Inside the dialog I read every row's `lblProductionLine` and `lblLineStatus` text. Then I call `lblSelect_Click` on the enabled line's row and capture what `ShowDialog` returns. I assert four things: no stray message boxes, the enabled line appears as "Line <code> True", nothing in the list starts with the disabled line's text, and the returned line's ID is the one I tapped. The exact "Line " prefix and the True status text are my reading of how the rows render, and the first run will check that. A negative check by prefix is sturdier than listing the full expected contents. Other tests may create lines in the same database, so the exact list could vary.

The second test covers `frmActiveLinesMaintenance`. I tick one line, then close with `cmdCancel`, which is probably the screen's only way out, and check that the saving happens on close. Note that the button is named Cancel yet still saves. I'm testing how the screen behaves now, not judging the name, but I should look at its close handler before relying on it. The test then checks that the terminal's `ProductionLines` setting holds exactly that line's Guid as a string.

The settings are tricky because they live in the application's `My.MySettings`, which is not reachable from the test assembly by name. I'll reach it through reflection: take the type `Production_Touchscreen.My.MySettings` from `frmLines`'s assembly, get its `Default` instance, and read the `ProductionLines` StringCollection. This is per-process shared state, so the test clears the collection in a Finally block. That way a failure doesn't leak ticked lines into the chooser test or others. The assert assumes the collection starts empty. If another test ever populates it, this one breaks, so clearing it afterwards is part of the contract.

The empty "Order board: the list" region stays as it is. I'll add a new "choosing lines" region for these tests. Both tests use `ScreenDialogs` and `Admin()` the same way the existing screen tests do, so no new harness is needed.